Two problems in the XML helper class need fixing. The random-string routine can return the same string when it is called several times in quick succession, and it should return distinct strings. The XML loader also crashes on a source file that is missing or unreadable. It should report and fail that case the same way it handles a file that doesn't parse.

The random-string routine builds a fresh Random each time it is called. A new Random seeds from the clock, so two calls close together in time get the same seed and return identical output. I am moving the generator into a single static field that the method reuses, so each call continues one sequence instead of restarting it. Inside the method I keep the local name r assigned from that field, so the loop body stays as it is. The alternative would be seeding each instance with something extra, but that is fiddlier and still risks collisions. One caveat: Random is not thread-safe, so concurrent callers would need a look. A test should call the routine repeatedly in a tight loop and assert the results differ.

The loader only catches XmlException. A missing file or an I/O failure raises a different exception, escapes the method, and crashes the caller. I am widening the catch to Exception so that every load failure prints the same "Inner Error xml_load error" message and returns null. Callers probably already handle null for a parse failure, but that still needs checking. A test should load a nonexistent path and expect null rather than a thrown exception.